The accounting interface for payroll settlement assigns the wrong ledger accounts. When the debit and credit accounts are written back onto the liquidation rows, the update matches rows by concept code but ignores the concept type. A concept code that exists under more than one concept type therefore gets its account stamped onto rows of the other type as well.

Separately, when several candidate account rows are examined and one has a cost center equal to the real cost center, later candidates can still override that exact match.

Each liquidation row should receive the account that belongs to its own concept type, and an exact cost-center match should be final.

Two separate things are going wrong in this report class, and they live in the debit and credit paths alike. First, in the loops that walk the candidate account rows (dr2 over dti), there is a branch where CODCENTROCOSTO equals CENTROCOSTOREAL. That branch sets sCuenta, or sCuentac on the credit side, to CODCUENTA, and then the loop keeps going. The following branches include one for dti.Rows.Count > 1. So a later row can reassign the account even after an exact cost-center match has been found. An exact match is the most specific answer we will get, so it should end the search. I will add a break in that branch on both the debit and the credit side. I could restructure the loop to pick a best match afterwards, but a break is the smallest change that matches the intent of the branch order. The earlier branches stay as they are.

Second, the parameterized UPDATE statements dcUpdLiqDebito2CuentaConcepto and dcUpdLiqCredito2CuentaConcepto narrow the liquidation rows by numvinculacion, vinculaciondet, codconcepto and CODNOMINA, along with the tercero, EsPublica and Exists conditions. None of these restricts l.tipoconcepto. A liquidation row is identified by concept code together with concept type. Because of that, the update for one concept also writes its account onto a row of the same code but a different type. The symptom is misposted accounts, and it only shows up when codes overlap across types. It is probably easy to miss in testing.

The fix is one more predicate, l.tipoconcepto compared against a new TipoConcepto parameter. It follows the existing CrearParam and ValorParam pattern in both statements. The values come from tipoconcepto and tipoconceptoc, which sit next to codconcepto and codconceptoc in the calling code. Like CodConcepto, they go through Convert.ToString. I still need to confirm that these variables are populated from the same source row as the code before the update runs. I also want the parameter named consistently, because the sibling report class is getting the same TipoConcepto parameter in its own debit and credit updates. Keeping both classes aligned avoids one report posting correctly while the other does not.

I considered filtering by type upstream, when the concept list is built, instead of in the UPDATE. That would still leave the UPDATE's WHERE clause too broad, and the statement is the thing that actually touches rows. Putting the predicate there is the most direct guarantee.

There are edge cases. If tipoconcepto can be null on liquidation rows, an equality predicate will skip those rows. That is worth checking against the data, though the other key columns are handled the same way. Type mismatches between the string parameter and the column type deserve a look too. The codconcepto parameter is already passed as a string, so this is probably fine. The parameter order in CrearParam has to stay consistent with the ValorParam calls for providers that bind by position. The ValorParam for TipoConcepto sits right after CodConcepto, in the same order as the SQL.

A test should cover a payroll that holds two liquidation rows with the same concept code and different concept types, each mapped to a different account. After the debit and credit passes, each row must carry only its own type's account. A second case should give several candidate account rows where an exact cost-center match is followed by other rows. The selected account must be the exact match's CODCUENTA, on both the debit and the credit side.